The RedSupport test suite carries short tracking codes like "J1", "J5" and "J14" in its test data. They appear as prefixes on event texts, as the StoryRef on the test class marker, and as the argument passed to a woven controller. Nobody outside the team knows what these codes mean. They make the tests harder to read and tie them to a private numbering scheme. I want the tests to use neutral, self-describing values instead. Each test should keep the same behaviour and keep its unique GUID tag, and it must still match only its own events on the fake server.

In the event tests, each test builds a unique text from a "J1 …" prefix plus a GUID, fires events with it, and waits for the fake server to return an entry with that exact text. The class-level RedSupportMarker sets StoryRef = "J1", and FiredEventArrivesWithItsFieldsAndGetsTheServersId asserts that entry.eventStoryRef equals "J1". The prefix has no functional role. Uniqueness comes from the Guid, and the waits compare whole strings or check for the Guid-bearing tag. The "J" codes are just leftover labels.

I'll swap each prefix for a word that names what the test does: "event", "batch", "one thread". In TextWithBracesAndNoArgumentsArrivesAsWritten I'll keep the "{not a format}" part, because that is what that test checks. I'll drop the marker's StoryRef from the bare code to a recognisable placeholder, "STORY-1". The assertion on eventStoryRef has to change in the same edit, or that test will fail.

Removing the prefixes outright would also work, but several tests share one server's entry list, so a short descriptive word keeps their texts easy to tell apart when debugging. I must not change the format-string test's braces, the "{0} rows" SetText call, or any of the other asserted fields.

The same cleanup runs through the other test files. The trace, purge, context and profiler texts change, and the profiler's "PROFILER[...]" prefix checks are updated to the new span names. The cache tests' good and locked texts change, along with their WaitFor and DoesNotContain checks. The UI tests change, and so does the aspect test's controller argument. That argument also appears inside the expected "Unhandled exception in AspectTests.FailingController(...)" message, so both places need the new value. No new test is needed. The existing assertions already pin down that the chosen texts and StoryRef round-trip exactly, and I only need to keep each search string and its assertion in sync.